The locker room scene needs a layout tweak. The door currently sits at the centre of the back wall, right between the clothes locker and the fridge, so the hippo's walk to the door runs straight through the middle of the room. I want the door moved off to the right side, with the fridge shifted inward to make space and the walking path following the new door position. I also want the hippo in this scene to gain 20 points per level instead of the default.

Right now BuildLocker places the clothes locker at x −4 and the fridge at x 4, both at y 1, z 2. BuildDoor creates the Door object at (0, 1, 4) with a 2 by 3 by 0.5 box collider. The door's path comes from NewTrack, starting at IdlePlace with points (0, 0, 1) and then (0, 0, 4.5), so the hippo walks straight back through the centre. To put the door on the right, I move it to (6, 1, 4) and pull the fridge in to x 3 so the two don't crowd each other.

The path has to change along with the door. Otherwise door.path would still lead to the old centre spot while lookAtTarget, which is the door's transform, points somewhere else. I make it bend: first to (3, 0, 1), roughly in front of the fridge, then to (6, 0, 4.5), which is just behind the door's new x and z, matching the z offset the old path used. The trigger is a child of the door, so it probably moves with it, but I still need to check that it isn't placed in world space. I also need to check that nothing else in the scene sits near x 6 and that the camera still frames the door.

HippoAttributes is created with its defaults. Setting pointsPerLevel to 20 right after AddComponent, and before go.SetActive(true), means the value is in place before any enable-time logic runs. In play I'd confirm the hippo reaches the door without clipping the fridge and that levelling needs 20 points.